On the receivable bill list, asking for a page beyond the last one (or otherwise out of range) gives a header page that does not match its fee detail rows. The details are built for the raw requested page rather than the page actually returned. They should always describe the same bills as the header rows.

Right now the method first gets a paged result into `ds`. If that is not empty, it builds an inner query with `CommonClass.GetListByPageQuery`, passing the caller's `pageNum`. It then wraps that query to select the `TB_BillReceiptForDetailAll` rows whose `BK_NO` is in the set. The paging that fills `ds` probably adjusts an out-of-range page and records the page it really used in `ds.ExtendedProperties["CurrentPage"]`. When the two numbers differ, the detail subquery picks a different slice of `BK_WB_NO`, or none at all. So the fees do not match the bills on screen. Clamping `pageNum` again in this method would copy logic that already exists. Reading the recorded page keeps the two queries tied to one source.

The `(int)` cast throws if the property is missing. So I still need to check that every path producing a non-empty `ds` sets `CurrentPage` as an int. A test should request a page past the end and check that the detail `BK_NO` values are exactly the header rows' numbers.